The generated XML classes for the 2008 enterprise income tax annual return sit in the namespace ChinaTax.EnterpriseIncomeTax2008, and their income-detail properties have English names such as MainRevenueTotal and GoodsSalesIncome. Each of these maps to a pinyin XML element such as xsyySrhj or xshw. The belbelix 10421 report code refers to these types under belbelix._10421_HSQJ and names the amounts by their element names, so the two do not line up. Move the types into that namespace and name each property after its XML element. The XML output must stay exactly the same.

Today the income-detail section of this file declares a double property for each line of the return, and each carries an explicit XmlElementAttribute. MainRevenueTotal writes xsyySrhj, OperatingRevenueTotal writes yySrhj, and so on down to OtherBusinessIncome, which writes qtYyw. Each getter returns a private field with a matching English name, such as mainRevenueTotalField. The whole file sits in ChinaTax.EnterpriseIncomeTax2008.

The report code that consumes these types expects something else. The sheet-filling and XML-building methods on ReportOperation reference belbelix._10421_HSQJ.slSbbtjQysds2008NdARequest. The new sheet-1 class refers to belbelix._10421_HSQJ.sbbPublicHead. Its body class, SbbQysdsNdASrmxbBody, names every amount by its pinyin element name, from xsyySrhj through qtYyw. Copying values between that body and this one, or between the spreadsheet cells and this request, is much clearer when both sides use the same identifier. Mapping MainBusinessRevenue to zyywSr by hand over about twenty-six fields is an easy place to make a mistake. So I am changing the namespace declaration, and I am renaming each public property to exactly the string in its XmlElementAttribute.

I am keeping the XmlElementAttribute on every property, even though it now repeats the property name. It makes the wire name explicit, and it guards against a later rename quietly changing the XML. I am also leaving the backing fields with their English names. They are private and the serializer never sees them, so renaming them would only add churn. I considered keeping the English properties and adding pinyin aliases beside them, but XmlSerializer writes every public read/write property. That would emit each element twice unless every alias were marked XmlIgnore, so aliases are worse than a plain rename.

Serialization itself should not change. The element names come from the attributes, and those stay the same, so the XML and its CRC file should match what is produced today for the same data. Two edge cases need care. First, a rename could collide with another member of the same class. Some of the new names are short (jzsr, jzht, xshw), so I need to check that no other property or nested type in the class already uses one. Second, case matters. qtYy and qtYyw differ only by a suffix, and qtStXssr and hwcclwStXssr have mixed case. Each property name must copy its attribute string character for character.

Anything that still imports ChinaTax.EnterpriseIncomeTax2008, or reads MainRevenueTotal and the other English names, will stop compiling. Every such reference needs to be found and updated to the new namespace and the pinyin names. That probably includes the other generated types in this file and any older mapping code. The ReportOperation partials and the sheet-1 classes already use the new names, so they should compile once this file matches.

A test should fill every amount in this section with a distinct value and serialize the request. It should assert that each element name and value appears exactly as before, with no duplicate elements. It should also deserialize a known return and check that each pinyin property holds the value from its element. A third check should map SbbQysdsNdASrmxbBody onto this section by property name and confirm that all twenty-six amounts arrive in the right fields.